Coins sometimes spawn underneath obstacles. The overlap check asks each spawn point for the coin's size, and that size comes back as zero once the point is set up. When an obstacle covers every cell, spawning should finish without placing any coin rather than hang.

`GetCollectableCoinBounds` reads `refImage`'s SpriteRenderer bounds on every call, and its summary claims this works while the image is hidden. But `Start` calls `refImage.SetActive(false)` right away, and a renderer on an inactive object reports empty bounds. So after `Start` the extents are zero. Whatever area check consumes them is probably reduced to a point and misses obstacles that should block the cell. I still need to look at how `SpawnArea` uses these bounds, and whether its retry loop can end when no cell is free, since the test fears an endless spawn.

My fix is to record the extents in `Start`, in a `collectableCoinBounds` field, while the image is still active and before hiding it. The getter then returns the live value while `refImage` is active, which covers a call before `Start` has run, and the stored value otherwise. I considered computing the size from the sprite asset instead, but that ignores the transform scale that renderer bounds already include. One limit remains: a scale change after `Start` is not picked up. The summary comment has to be corrected too. A test should place a tagged collider over every cell of a spawn area and ask for several points. It should check that the call returns within a time limit and that the `SpawnPoint` count does not change.